After a print-mode change on the Epson printer, the tracked text height and width can hold sizes the hardware was never set to. A magnification above double is recorded even though the mode command only sets normal or double. The tracked size should match what the printer is actually printing at.

In the method that builds the mode byte with GetModes and sends ESC ! (0x1b 0x21), I currently copy the requested height and width straight into _state. ESC ! can only toggle double height and double width. So if a caller asks for 3 or 4, the printer ends up at double, but _state says 3 or 4. Any later comparison against _state then treats that larger size as already applied, and the real character-size command is probably skipped. I want _state to record 1 when 1 was asked for and 2 for anything else, because that is what the mode byte produced.

I am not going to try making ESC ! handle larger sizes. That belongs to SetCharacterSizeAsync, which should compare against the true state and then send the full size. I still need to check that SetCharacterSizeAsync compares against _state in this way. Font, bold and underline handling stay as they are. A test should request height 3 and width 4 in this mode, confirm that _state reads 2 and 2, and confirm that a following size request of 3 and 4 still sends the size command.